Pressing D-pad down while the Stasis tower button has focus moves focus to the button below it, even when that tower is still locked. The locked button gets highlighted and its description appears, as if it could be chosen. Focus should stay on Stasis until that button is unlocked.

Today the D_Down branch for StasisTowerButton does its work without any check. It takes focus off Stasis, puts focus on StasisTowerButton.Down, clears the message pane, and shows Down's DescriptionText with SelectCancel. It never asks whether the target is enabled. The new test expects the button below Stasis to be the artillery one. So in a level where artillery is locked, the player can land focus on a disabled button. Moving back up should then return focus to FireTowerButton, so the chain is probably Fire above Stasis.

I'll wrap the focus move and the message update in a check on StasisTowerButton.Down.GetEnabled(). HandledInput = true and the return stay where they are, outside the check, so the press is still consumed and does nothing else. I could skip disabled buttons and jump further down, but staying put is simpler and matches a locked tower. Other directional branches may need the same guard, which still needs a look. The test plays level 4 and presses down four times. It asserts that Stasis still has focus, then presses up and asserts that FireTowerButton has focus.